The boss-fight tests don't play the fight; they rig it. They read the boss's private `life` by reflection. They teleport the player onto a screw, overwrite life and razor state, call `Attacked` on the wall screw directly, and fire UI cues and `Resume` by hand. So they can pass while the real input path (walking, jumping, changing material, hip-dropping onto screws, clicking pause buttons) is broken.

I want these scenarios driven by player input, checked only through observable results. That includes three stuns defeating the boss, and the wall screw going back to its rest spot. The pause panel's buttons should play their UI cues through UISE.

Today the defeat test puts Matel twenty units above Neji0 and waits. It then asserts `life` is 3 through a reflected private field and checks which Razors are marked used. After that it uses `Engine.Set` to force life to 1, and it moves Razor2 onto CheckerPos with its timer preset. The wall test calls `Hit("WallNeji")`, which goes straight to `LifeResource.Attacked`. The UISE test calls `UserInterfaceSE(2)` and `PauseUI.Resume()` itself. None of this shows that a player's keys and mouse can actually reach those states. The reflection on `life` also ties the test to a private field name.

I'll add two small helpers on the test class. `WalkTo(x, z)` holds the direction keys for both axes at once, one frame at a time, until the player is within 0.2 on each axis. It is capped at 500 frames. If it never arrives it just returns, and the assertions after it catch the failure. `Strike(key)` is the real screw attack:
- walk into the screw for 20 frames so it stops the player;
- scroll up to turn RUBBER and jump while still pushing the key;
- release the key and scroll down to go back to METAL in the air;
- press LeftShift to hip-drop onto the screw's head and let it settle.

This is more frames and more fragile than teleporting. But it is the only way to cover the material switch and hip-drop together.

For progress I'll stop reading `life` and use what the game exposes. That means the boss cue "Enemy_SFX/29", the Razor "Main" source playing "MATEL_SFX/17" when it is struck, `Razor3`/`Razor5` being marked used, and `uise.bossAisacInt` going 1, 2, 3. Each strike is followed by a walk out of the way and a wait for the boss's charge and stun to finish. To make the third stun the defeat without touching the boss, the boss scene builder has to start `BossStan` at life 3 instead of 4. The defeat checks stay the same: NejiCamera priority 5000, the Outline enabled, and BossExplode0 exploding.

For the wall screw, the scene builder will place WallNeji at local (0, 1.8, −6). The comment there says that is where BossWallInvisible returns it after the count. The test asserts z is −6 before anything happens. It then walks around to the wall and strikes northward. After that it asserts the InvisibleWall is gone and the screw has sunk to about −11 (checked to one decimal, since the landing isn't exact). Mark 2 should be on. The timing changes because the strike itself takes frames: mark 2 should read markOff after 90 more steps. The wall should be back after the further 215. The renamed test states that the screw returns to where it stood.

For UISE, the pause panel's buttons need listeners that play a UI cue through UISE. I'll wire them in the boss, gimmicks and tutorial scene builders with cues 0, 1, 2, 2, 2 in button order. The test then clicks FirstButton's `onClick` and expects "MATEL_SFX/0" on `uise.cas`. FirstButton probably also resumes the game, which is what the later aisac assertions after ten steps depend on. I need to confirm that wiring rather than assume it.

Edge cases: diagonal walking may arrive at an odd angle, so the fixed 20-frame approach in `Strike` must still pin the player against the screw. `WalkTo` releases keys every frame, so no key is left held when `Strike` starts. The tests should pin the stun count through `bossAisacInt`, the defeat after exactly three stuns, the screw's rest and sunk positions, and the button cue.